The UI template classes are full of casts that do nothing: strings are cast to object before logging, interpolators are upcast to their interface, lambdas are wrapped in explicit Action delegate casts, and numbers are boxed to object by hand before being assigned to parameter values. The noise makes the scores menu and its sibling templates hard to read and review. I want these files to read like hand-written C#, with every cast the compiler inserts anyway dropped. Behaviour, logging output and the values stored in parameters must stay exactly as they are.

In TemplateUiScores, OnSetup logs a string that is cast to object first. It then builds a UTSplineInterpolator and casts it to UTIInterpolator, either when assigning it to mAnimator.Interpolator or when declaring a local. OnShown passes a lambda to mParameters.ForEach wrapped in an explicit System.Action over the KeyValuePair type. The value-copy loop and Reset box float and integer values to object before assigning them to Value. None of these casts changes meaning. Each one is an implicit reference conversion, a boxing conversion, or a lambda conversion that the compiler infers from the target.

So the fix is to delete the casts and change nothing else. I keep the declared types as they are, for example utiInterpolator stays typed as UTIInterpolator, so that calls such as Add still bind to the interface. The subtle spots are the boxing assignments. Value is an object property, and assigning 0 still boxes an int while 0.0f still boxes a float. The runtime type stored in the parameter is unchanged, and that matters because other code probably checks IsInteger or IsFloat against the stored type. I must not simplify 0.0f to 0, since that would silently turn a float into an int.

Debug.Log has an object parameter, so passing a string directly resolves to the same overload. In ForEach, the lambda calls Reset, which returns a value, but conversion to an Action still compiles because the result is discarded. Removing the delegate cast leaves that unchanged.

The same cleanup applies across the sibling templates: TemplateOptions, TemplateUiSlider, TemplateUiToggle, TemplateUiToggleController and others. There the casts are to IParameter, IBinding and TemplateBase in calls such as BindingAuto and Expression.Create. I still need to check that removing a TemplateBase cast does not pick a different Expression.Create overload. No test should change. The existing behaviour around the scores count-up and parameter reset should be pinned: after OnShown, integer parameters hold a boxed int 0 and float parameters a boxed float 0, and the copied values keep their types.